MapPanel has local variables with names that are misspelled or say nothing. One is `postionXYString`, which holds a map point's "x,y" position attribute. Another is a single-letter `D`, which holds a dungeon setting definition. These make the map layout code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In MapPanel, the point-placement loop reads each point's "x,y" string out of `dungeonStagePointDefinition.AttributeMap` and keeps it in `postionXYString`. It skips the point if the string is null or empty. Otherwise it splits on a comma and parses two floats with `CultureInfo.InvariantCulture`. Later, the loop over `totalDungeon` stores `Manager.DungeonConfig.getDungeonSetting(di+1)` in `D` and pulls `levelConfig` from its `ChildObjectMap`. Nothing here is broken. The misspelling makes text searches for "position" fail, and `D` says nothing about what it holds. This is part of a wider naming cleanup across the UI classes.

I will rename these to `positionXYString` and `dungeonDef`. Both are locals, so no serialized fields, inspector references or other classes depend on them. I only need to check that every use inside each scope is updated and that neither new name clashes with another local in the same method. The logic stays the same: the empty-string skip, the two-value check and the invariant-culture parsing. A build, plus confirming that map points still land in the same positions, is enough to check it.